The shell test suite has accumulated round-trip tests that only confirm that view-model fields are copied onto an object and back. They add upkeep without catching real faults. The low-value ones should be pruned so the suite stays focused on behaviour that matters.

In this file, MapDetails_LoadsAndSavesTitleAndOrganization builds a GeoMap with Id -1, Title "Old" and OrganizationId 7. It loads the map into a MapDetailViewModel, checks Title and OrganizationId.Value, sets them to "New" and 9, saves into the map and checks that the values came through. That only shows that two properties are copied in each direction. Such a mapping breaks loudly and obviously, so the test probably adds little beyond the map detail behaviour that other tests already cover. I plan to delete it rather than extend it, since growing it would only list more fields. Tests are also removed in the other test classes, though MonitoringTests replaces its removed test with a new one.

The tests around it stay untouched, including the box-enabled check before it and the theory with cases (-1, 0, true) and (5, 0, false) after it. Nothing else in this class appears to use the deleted test. Still, I need to check whether GeoMap, MapDetailViewModel, ObjectResult and UpdateRequest are still used here, or whether any using directives become unused. No new test is needed for this removal.